Several dialog tests each carry their own copy of the same two chores: reading the names an open or save dialog lists, and selecting particular entries in that list. One file has private helpers for both. Another selects inline inside its pick routine and has its own item enumerator for reading names. These copies drift apart and make new dialog tests slower to write. I want one shared way to do both, next to the other UI test helpers, used by all these tests. Every existing test should keep checking exactly what it checks today.

Today one test file has private `Shown` and `Select` methods. Both read `_lstItems` through `Ui.Field<ListViewEx>`. `Select` clears `SelectedItems` and then sets each item's `Selected` flag by whether its text is among the given names. The other test file does the same work in its own way. Its `Pick` loops over the items and sets `Selected` to `item.Text == name`. To get the listed names it has an `Items` iterator, which it feeds through `Array.ConvertAll`. That is four spellings of two operations. The shared `Ui` class already provides `Field`, `Find` and `Run` to these tests, so it is the natural home.

I'll add public `Shown` and `Select` to `Ui`, with short doc comments saying they work on an open or save dialog's list. Then I'll delete the private copies and the `Items` iterator, and point the call sites at the shared versions. `Pick` becomes a call to `Ui.Select(dialog, name)`. The shared helpers will fetch the field as a plain `ListView`. They only need `Items`, `Text` and `Selected`, so the base type is enough, assuming `ListViewEx` derives from `ListView`, which the compiler will confirm.

The explicit `SelectedItems.Clear()` can go. `Select` assigns `Selected` on every item, either true or false, so nothing selected before the call can survive. A single-name call keeps exactly the old equality check from `Pick`. The existing assertions stay the real check. One test expects the open dialog to list "Sub", "a.tpl" and "b.tpl", and expects the file-name box to read "a.tpl;b.tpl" after two items are selected. Later selections drive folder navigation and the OK button. Those assertions should pass unchanged. That shows the shared helpers read and select in the same order and with the same effect as before.